In RemoveWebConfigEntries, the local holding the web application's web.config modifications is named configMobs. It is a typo for "mods" and reads confusingly next to configMod and iNumModsBefore. The name should be corrected for readability, with no change in behaviour.

RemoveWebConfigEntries takes the WebConfigModifications collection of the SPWebApplication and records its count. It walks the collection backwards from Count - 1 down to 0 and removes every SPWebConfigModification whose Owner matches the given owner. If the count dropped, it calls oWebApp.Update(). The logic is fine. The only problem is the local name configMobs, which is a misspelling of "mods" and clashes with the nearby configMod and iNumModsBefore. I'm renaming it to configMods rather than something longer such as webConfigModifications, because configMods matches the existing naming in the method.

The variable is local to this method, so every use is inside it: the initial count, the loop bound, the indexer, the Remove call and the count comparison. All of these must be renamed together or the code won't compile. I'm leaving the backward iteration, the owner check and the Update condition exactly as they are. Since nothing behavioural changes, no new test is needed. Any existing check that removing entries by owner still triggers Update should simply keep passing.